In the team editor, cancelling either colour picker still changes the team's colour: closing the dialog without choosing applies whatever colour the dialog last held, and saving the team writes it. Also, saving team information throws if no field type is selected in the dropdown. Cancel should leave the colours untouched, and saving should work whether or not a field type is picked.

Right now btnTeamColor_Click and btnTeamColor2_Click call colorDialog1.ShowDialog(this) and ignore what it returns. They then copy colorDialog1.Color into textBox1 or textBox2 whenever it is not empty. Because one dialog serves both buttons, a cancel applies the colour last chosen for either button. The saved colours come from the text boxes' BackColor, so that stray colour is what gets persisted. The fix is to return early unless ShowDialog returns DialogResult.OK. I considered resetting the dialog's Color before showing it, but a cancel would then still fall into the empty-colour fallback to Black or White. Checking the result is the honest signal.

On save, the handler calls ddlField.SelectedItem.ToString(). The comment notes LoadTeam only preselects when the stored FieldType is "Grass" or "Turf", so SelectedItem can be null and this throws. When nothing is selected I'll keep the team's existing FieldType. A test should open the editor, click btnTeamColor with the dialog cancelled, and assert textBox1.BackColor is unchanged. It should then rename the team, save, and check the success message.